Several test files each open with their own copy of the same test-class scaffolding: the db collection attribute, the Database field, a constructor and small helpers. LorrobexTests4 duplicates LorrobexTests2 in this way, and CoreJobsTests2 duplicates CoreJobsTests. These overflow files should be merged into their original test classes so the shared setup is written once and the tests read as one suite.

Today LorrobexTests4 is a separate class marked Collection("db"). It stores the injected Database in its own readonly field, has its own constructor, and has a private Rows helper that flattens a DataTable into space-joined strings, turning decimals into doubles. LorrobexTests2 already holds the same field and constructor. CoreJobsTests2 repeats the same pattern over CoreJobsTests, with an Exec helper. I will make the originals Partial and change each overflow file to declare Partial Public Class with the original's name. Then the field, constructor and collection attribute come from the original file only. A base class would also work, but partial classes keep one xUnit class per suite, and the constructor injection is left as it is.

The risk is the helpers. Once the overflow files' copies of Rows and Exec are gone, I need to check that LorrobexTests2 and CoreJobsTests define them with the same signatures and the same decimal formatting. If they do not, I will have to move them over, and I need to watch for name clashes. The test methods' names must also stay unique across each merged class. A build and a run of the db collection should show the same set of tests passing.